Lighting profiles in the light adjustment screen get out of step with the data saved for them. When the screen opens, it always shows the first profile, not the one the user last selected. Renaming a profile loses its saved lighting page. Deleting the active profile moves the selection to another profile but leaves the old page on screen. Adding a profile after a deletion can produce a name that already exists, so two profiles end up sharing the same stored page. Each profile should keep its own settings across rename, delete, add and restart.

Today the initial load picks `settingConfig.Configurations.FirstOrDefault()` and ignores `IsSelected`. So whatever the user had selected last time, the first profile's page is loaded. The reload path already prefers the selected item, but it never sets `SelectedConfiguration`, so the bound selection and the loaded page can disagree. Both places should choose the item with `IsSelected` and fall back to the first one. The reload path should also assign `SelectedConfiguration`.

The larger problem is that page data is stored by profile name through `_configurationManager.LoadConfiguration(name)` and `SaveConfiguration(pageData)`. The rename handler only sets `item.Name = item.Value.Trim()`, so the stored page stays under the old name. The renamed profile then loads nothing, or defaults. I could add a rename operation to the configuration manager, but that probably means changing another file. Staying within this view model, I load the page data under the old name, set its `ConfigurationName` to the new name, and save it. If the renamed profile is the one in use, I also update `_currentConfigurationName` and `_currentPageData.ConfigurationName`, so later saves go to the new key and the profile stays active. The file under the old name probably remains on disk. Whether the manager has a delete that should be called here still needs a look.

Adding a profile names it `Profile` plus `Configurations.Count + 1`. After deleting a middle profile, that can match a name that still exists, and the two profiles would then share one stored page. I keep incrementing the number until no existing name matches. The limit of 7 profiles stays as it is. When the selected profile is deleted, `Configurations[0]` becomes selected, but its page is never loaded, so I call `LoadConfigurationPage` for it. Items added later get the `Item_PropertyChanged` handler through the collection-changed path, but items that already exist at construction apparently never do. I attach the handler to each of them so selection changes on existing items take effect.

Tests should check these things. After a restart, the screen loads the profile that was last selected. Renaming a profile, including the active one, keeps its page data under the new name. Deleting profile 2 out of 3 and then adding one gives a name not already in the list. Deleting the selected profile loads the page of the new first profile.